The "Filtrer" button in this window does nothing. When you type text in the filter box and click it, the employee list stays the same. With a long staff list, finding one employee in the combo box is slow. Clicking Filtrer should list only the employees whose number, identifier, last name or first name contains the typed text. Without a filter, the full list should still load as before.

Today btFiltrer_Click has an empty body. ChargerEmp takes a _filtr argument but ignores it. The comment says the window has no filter fields, yet tbValeurFiltre exists. ChargerEmp always runs the same select on tb_Emp ordered by NumIdent and fills dsEmp under "tb_mploye". It then lists in cbEmploye only the employees present on the period date. That date filter is the same one btvaliderNT_Click applies, so the combo index lines up with the table rows. So the fix is to make the button call ChargerEmp(true) and have the query honour _filtr.

I build the where clause only when _filtr is true. It does a like match on NumMatricule, NumIdent, NomEmp and PrenomEmp. I add four OleDb positional parameters, each set to the box text wrapped in % wildcards, rather than splicing the text into the SQL. This matters because OleDb binds by position. Four ? placeholders need four values, in order. The order-by has to come after the optional where. An empty box gives "%%", which probably matches every row that has a value in any of those columns. The presence filter and the index matching still work on the filtered mesEmp, as long as btvaliderNT_Click reads that same table; I still need to check that. A test should confirm that a partial name narrows cbEmploye, that a match on NumMatricule alone works, and that the unfiltered call returns everyone.